The views manager dialog, the main menu's view handling and the shared-view helpers all pass native views around using opaque type names such as std.eb and boost.dg, and an accessor called GetAtPositionEb. These names say nothing about what the memory holds, so anyone reading or changing the view code has to look up the layout to learn that the data is a vector of shared pointers to PresentationParameters. The names should describe their contents, and every place that touches views should use the same clear names. Behaviour must not change.

Today ViewsManagerDialog takes a std.eb* of current views. It counts them with Module1.views_count and copies each one into its own views vector with append_view_copy. To get at a single element it calls Module1.GetAtPositionEb, which returns a boost.dg* slot, and then shared_view turns that slot into a PresentationParameters*. When a view is deleted, remove_element is given a lambda that casts the slot to boost.dg* and calls Module1.mkh. The helper comment on mkh already calls it "a shared pointer's destructor", and share_view describes the slot as an 8-byte shared pointer. So the meaning is known, but the type names hide it.

What I need is a plain rename, not a new abstraction. The std.eb type is a vector of shared presentation-parameter pointers. views_count reads begin and end at offsets 12 and 16 and shifts by 3, because each slot is 8 bytes. That makes it SharedPresentationParametersVector. boost.dg becomes SharedPresentationParameters, and the accessor becomes GetSharedPresentationParametersAt. I could wrap these raw pointers in safe managed classes, but that would touch the memory handling. For a readability change the risk is not worth it. Keeping them as pointer types leaves every offset and cast exactly as it is.

The rename has to be consistent across every signature that takes these types. In Module1 that means mkh, share_view, shared_view, views_count and append_view_copy, along with the casts in add_default_views. MainMenu builds the views menu, switches views, saves edited parameters and runs replace_view, and all of these need updating. The related holder type that DestroyPresentationParameters receives in the share_view dispose lambda should get a matching name too. While I am there, the layout comment that names std.dl, std.ee, std.dm and std.dn can switch to descriptive names. The declarations of the renamed types themselves live elsewhere and need updating as well. Any caller I haven't touched will then fail to compile, which makes missed spots easy to find.

There are a few edge cases. Some places cast values that are not typed as vectors into the vector type: this.views.op_MemberSelection() in the dialog, and the std.NativeViewList* copy in replace_view. Those casts must keep the same target so the pointer arithmetic still lines up. The remove_element lambda for icons works on GCHandle slots and has nothing to do with views, so it stays as it is. Default-view index handling on removal is also untouched.

Nothing new needs testing. The existing behaviour should simply hold after the rename. The dialog should list the same views with the same icons and keep the default in bold. Copy and delete should keep the default view index correct. The main menu should check the active view and switch views as before. A build with no leftover references to the old names is the main check. After that, a quick manual pass opening the views manager, copying and removing a view, and switching views from the menu would confirm it.